The loop variable that walks UIActorGroups is named uActorGroupMessage, though each item is a UIActorGroupList and has nothing to do with messages. This misleads readers. The name should match the type, with no change in behaviour, in step with the other naming cleanups in the UI code.

Two foreach loops over UIActorGroups use the variable uActorGroupMessage. In the first, each non-null list gets cleared when newGroup is null. In the second, every non-null list gets cleared unconditionally after the early return. The name suggests a message object, which is wrong, and the "u" prefix is unclear. I'll rename it to actorGroupList in both loops so it reads as the UIActorGroupList it is.

This is purely a rename. The null checks, the newGroup condition and the Clear() calls stay exactly as they are. The variable is local to each loop, so nothing outside the loop refers to it. I'm deliberately not restructuring the first loop, for example by hoisting the newGroup check outside it, because that would mix a behaviour-adjacent edit into a naming pass. The sibling cleanups (temp→view, obj→template, b→dictItem, r→point) follow the same spirit. Existing tests should pass unchanged, and compiling is the main check.